Converting program source back to native form gives incomplete output when I pass only a baseline source and no baseline native object. Keys and sub-programs that match the baseline source are left out, so the native program loses its unchanged parts. Conversion should write the full program whenever there is no baseline native to fall back on, and keep the current minimal-diff behaviour when there is one.

The converter treats the baseline source as a reason to skip work. If `current["subPrograms"]` deep-equals `oldCaw?["subPrograms"]`, it returns early on the assumption that the baseline native sub-programs are already in `result`. In the generic key loop, any key whose value matches `oldCaw?[key]` is skipped for the same reason. That assumption only holds when `oldNative` exists. When a caller supplies `baselineCaw` without a baseline native object, nothing backs those skipped values, so unchanged sub-programs and top-level keys disappear from the output. A key removed from the source must still be removed from native output.

I considered building a copy of the baseline native from the source. It is simpler to gate both skips on `oldNative != null`. With no native baseline, every non-special key is written and the sub-program array is rebuilt whenever the source has one. With a native baseline, behaviour does not change. A test should call `ToNative(edited, baselineCaw: caw)` with no native baseline and assert that unchanged data comes through, for example `Variables[0].Key` is "name" and `SubPrograms[0].Name` is "helper". The existing merge assertions should still hold. I still need to check whether other skip paths in the converter rely on `oldCaw` in the same way.